This user data type can only carry the fields it has up to KOTEI_KBN. Callers cannot pass the management code, management sub-code, small group ID, company number, general-purpose items 2 and 5, or numeric key 1. Those values are needed as query parameters, and without them the lookups cannot be filtered properly.

Today the class in SYMETEC_COMMON_LIB.DataObject.UserDataType has auto-properties that end with the nullable int KOTEI_KBN. Each property carries [DataMember] and a Japanese summary comment, so the type is a serialized data contract. Callers now need to send more criteria: 管理コード, 管理サブコード, 小グループID, 会社No, 汎用項目2, 汎用項目5 and 数値キー1. The sibling parameter type for general-purpose names is being extended with its own fields in the same way. I'll follow the existing pattern: plain properties with [DataMember] and a summary each. I'll use nullable int for the numeric ones (KAISHA_NO, HANYO_5) so that "not specified" stays distinct from zero. The others will be strings.

num_key1 breaks the upper-case naming. It likely has to match a column or stored-procedure parameter name exactly. Its type is string despite the 数値 in its label, so I'll keep it as string rather than guess a conversion. Because these are data-contract members, whatever maps this type to the query or service still needs a look to confirm that the names bind. A test should round-trip the type through serialization and check that null values are left out of the filter.